In the LightningChart control, a SurfaceGridSeries3D or SurfaceMeshSeries3D whose wireframe type is DotsPalettedByValue is not recognised as a dotted wireframe. Dots, DotsPalettedByY and DotsSourcePointColored are recognised. As a result, the value-paletted dot mode does not get the dot-wireframe handling the other dot modes get. It should be treated the same as the other dot modes wherever the chart decides whether a surface's wireframe is drawn as dots.

The helper in LightningChart checks whether a surface series has a dotted wireframe. For SurfaceGridSeries3D and SurfaceMeshSeries3D it reads m_wireframeType and returns true only for Dots, DotsPalettedByY and DotsSourcePointColored. Otherwise it returns false. DotsPalettedByValue is a dot mode too, but it falls through to false, so anything that branches on this helper treats it as a line or other non-dot wireframe. The cause is just an incomplete comparison list. Adding the missing enum member to both the grid and mesh branches is the smallest fix and keeps each branch's existing structure. I could rewrite the check, for example by testing the enum name for a "Dots" prefix, but that would be fragile and would differ from the sibling implementations.

The same check is duplicated in several other chart front ends. The BindableCharting IsDottedWireframe, the ChartingMVVM IsWireframeDots, and the WPF Charting and WinForms Charting variants all need the identical addition so the products behave alike. I should probably also look for any other place that enumerates the dot modes and still omits DotsPalettedByValue. A test should set each surface type, grid and mesh, to DotsPalettedByValue and check that the helper returns true. It should also check that the other three dot modes still return true and that a non-dot wireframe type returns false.